When a udder (Ubre) load row is confirmed, the wrong row can disappear from the list. If several rows share the same RP, for example two pending events for one animal on different dates, the last matching row is removed rather than the one confirmed. Only the confirmed row should be removed, in both the full list and the partial list.

Both removal loops, over listaEntidades_Ubre in Borrar_Ubre and over listaEntidadesParciales_Ubre, walk the list and compare each element's RP with the confirmed Vm's RP. Each match overwrites fila, so the index that survives is the last row with that RP, and RemoveAt(fila) drops it. With one row per animal that works, but two entries for the same RP on different dates leave the confirmed row in place while a different pending row vanishes. The existing comments even say so.

I could compare RP and Fecha together, but that still fails if two rows share both. Vm is probably the very object taken from the list, so comparing by reference (vm == Vm) finds exactly that row. I need to check that callers pass the list instance and not a copy, and that VM_CargasUbre doesn't overload ==. The stale comments need updating. A test should put two rows with the same RP in each list, confirm the first one, and check that the second one remains.